The Config service doesn't compile against the rest of the protocols code. The config flow and the new auth tracker logic both need to replace the stored authentication tracker after a 401, but the tracker can only be set from inside Config. Restoring the current configuration should also build against the updated member-query signature.

Right now Config exposes AuthTracker with a private setter. The config flow's unauthorized handler assigns Config.AuthTracker to a fresh tracker before calling AssureSaved. AuthTracker.AssureSaved itself also sets Config.AuthTracker = this and then fires OnChange with ConfigChangeType.Authentication. Both writes come from outside Config, so the setter has to be public. I considered routing them through a dedicated setter method on Config. But AssureSaved is already that funnel, so loosening the property is the smaller change.

InitCurrent calls Current.QueryMembersAsync() with no arguments. The query methods are moving to a page or wait-indicator parameter, as the sender: → page: and waitIndicator: renames elsewhere show. So InitCurrent passes null explicitly. I still need to check that QueryMembersAsync tolerates a null indicator, since the example HomePage's Restore goes through InitCurrent. A test should check that Restore runs without a page, and that a 401 leaves a new tracker in Config and raises the Authentication change.